The player never turns: the camera orbits, but the player's facing stays fixed, so "forward" never follows the view. The player should turn to the camera's heading and walk that way, with the inventory tests covering the turn-then-walk path.

The punch test currently reaches the hound by strafing with "Horizontal" for 4 seconds, waiting 2 seconds, and nudging right for another 0.2 seconds before checking that the hit collider touches "Hound". Once CharController sets the player's rotation to the main camera's yaw each frame, that sideways walk no longer shows the new behaviour. I rewrite the test to follow the real path instead. It turns the view with "Mouse X" at 1 for 0.75 seconds and asserts a heading of 90 degrees within a precision of 1. It then walks "Vertical" for 4 seconds and pins the exact position (120, 0, 100) by comparing strings. After that it waits for the hound to come, so the extra nudge is no longer needed.

The tool test gets a short "Mouse Y" -1 step before it holds the tool. OrbitCamera subtracts that axis from the pitch, so this tilts the camera further down. The pitch now starts at 5 and no longer comes from the camera transform. I expect the tool step depends on where the camera looks, but I still need to confirm that against the tool code.